A reference's attached documents need to be editable the way other child lists in the services layer are. Users should be able to add a file to a reference's document grid, read a row back out of it, and remove a file from it. They should also be able to change a saved file's details, such as its description, and have that change persist. None of this should write anything to the connection's message history. We need a regression test in the round-seven services tests that exercises this end to end against the test database.

The round-seven test class drives service classes directly against `TestDatabase.Connect()`. It ends each scenario by asserting that `chlHandler.GetMessageHistory()` is empty, so any swallowed error surfaces as a message. For document files, the test relies on `clsDocumentFile` grid helpers: `AddToGrid`, `RetrieveFromGrid`, `RemoveFromGrid`. These sit alongside `InsertDocumentFile`, `GetDocumentFileID`, `DocumentFile` and `UpdateDocumentFile`. I still need to look at whether each helper exists and behaves consistently with the grid helpers of the other child entities. Any that are missing or wrong must be added or fixed in that class.

The scenario I want to pin down goes like this. First, insert "contract.pdf" for reference 40 and look up its ID by local name. Then bind an `ICSGrid.DBGrid` to a `DataView` built from `GetSQL_DocumentFile` filtered on `[ReferenceID] = 40`. Add "plan.pdf" through `AddToGrid` and read row index 1 back, expecting the "Site plan" description. This checks that adding appends after the existing row rather than replacing it. Next, remove the inserted file by its ID and assert that the view's `LocalName` column holds only "plan.pdf". That checks removal is keyed by file ID, not by row position. The grid work happens inside `Using` so the control is disposed. It works on the in-memory view, and I am not assuming the grid ops write to the database.

After the grid block, the test reads the file via `DocumentFile(lFileID)`, changes its description to "Signed contract", updates it, and reads it again to confirm persistence. This matters because the grid removal should not have deleted the database row. Edge cases are reading a row by index after an add, and removal by an ID that came from the database. The final empty-history assertion catches errors that the helpers log internally but do not throw.